The method that builds the retail failure summary in GameIntegrityChecker, CollectRetailFailures, is hard to read. Its locals carry meaningless names such as list2, text2, num2 and list3. Readers have to trace each one to learn what it holds. The comments already explain the rules, but they refer to these opaque names, so the rules are hard to follow. I want the locals named for what they mean, so the method and its comments read clearly. Behaviour must not change: the same repaired and blocked entries, the same message text and the same failure count.

Right now CollectRetailFailures walks the files. Active items go into repaired with a "game/" prefix. Inactive items are sorted by their Owner string. Four reasons from Messages (kG, kg, kH, kh) put the item in blocked. Anything else goes into list2. Next, num2 counts every inactive file, the blocked ones included. list3 collects up to three message parts. The first part holds a count plus up to four file names. The second holds the first leftover failure's Note, and if there are more, a third holds a "N more" part. Empty parts are dropped before joining with Messages.bK(). The returned failures value is list2.Count, not num2.

The problem is naming, not logic. list2 is the set of non-blocked failures. text2 is the failure reason. num2 is the total failed count. list3 is the message parts. The existing comments describe exactly these ideas, but a reader has to map each name to its idea by hand. The comment saying "num2 = 3 but failures = 1" only makes sense once you know what num2 is. So I'm renaming them to otherFailures, reason, failedCount and parts, and updating that comment to use failedCount.

I'm keeping this to a rename on purpose. It would be tempting to also restructure the method. I could compute failedCount inside the loop, or replace the four-way string comparison with a set lookup. Either would mix a behavioural risk into what should be a no-op review. The Messages accessors have unclear names too, but they belong to other code and aren't this method's concern. The lambdas and the item, f and m names are already readable enough, so I'm leaving them alone.

Edge cases stay exactly as they are, and I need to keep them that way. When nothing failed and there are no other failures, the method returns an empty message with zero failures. When every failure is blocked, failedCount is positive, so the message still carries the file-count part, but failures is 0. A null Note becomes an empty string, which the final filter drops. Only four names are listed even when more files failed. No other file needs to change. The method's signature and return shape stay the same, so callers are unaffected.

Tests should pin the current output so the rename provably changes nothing. One case is three inactive files, two with blocking reasons. That should give three in the count part, two blocked entries and failures of 1. Another case has several unrecognised failures and checks that only the first Note appears, with the remaining count after it. I'd also cover a null Note, which must leave no empty segment. Finally, a list of only active files should give an empty message and repaired entries prefixed with "game/".